The comment beside the idVendor registry setting says hex 169D, but the value written, 5773, is 0x168D. Anyone checking the vendor ID against USB descriptors or host-side driver files is misled. The comment should state the hex form of the value that is actually used.

The idVendor line passes (uint)5773 to RegistryUnsafe.CheckAndUpdateSetting under the Serial_Class function driver key and ORs the result into willRequireReset. Converting gives 5773 = 0x168D, so the trailing "hex 169D" comment is wrong. 0x169D would be 5789. The next line, idProduct 40963 with comment A003, checks out, since 0xA003 is 40963. So only the vendor comment is off.

I have to decide whether the number or the comment is the mistake. The number is what the device actually reports to the host. Changing it would alter the board's USB identity, and on boards already configured it would trigger the update and force a reset. Nothing points to the value being wrong, so I am only correcting the comment. I could rewrite the value as a hex literal to avoid this kind of drift. I will keep the decimal value and fix only the comment to keep the edit minimal. Runtime behaviour does not change. A unit test asserting that the configured vendor ID equals 0x168D would pin the intended value in place.